Calling SaveToXML with a path that already holds a file fails instead of replacing it, so an existing document can never be saved again to the same location. Saving should overwrite the target with the new XML, still write it to a temp file first, and not leave temp files behind.

SaveToXML builds the XML, writes it to a temp file from GetTempFileName, and then calls File.Move(tmp, file). Move without an overwrite option throws when the destination already exists, so any save over an existing document fails. When that happens, the File.Delete(tmp) call after it never runs and the temp file is left behind. I am switching to File.Copy(tmp, file, true) and keeping the delete. Copy overwrites the target and also works when the temp directory is on a different volume from the target. I don't use File.Replace because it needs the target to exist already and both files on the same volume. I also avoid deleting the target and then moving, because that leaves a moment with no file at all.

The cost is that the copy is no longer an atomic rename. The target is now written in place once the document is complete, so the doc comment has to stop promising that the target never holds a half-written file. A missing target still works, because Copy just creates it. A test should save twice to the same path and check that the file holds the second document's XML. It should also check that the temp file is gone afterwards.